The generated early-bound class for msdyn_quoteinvoicingproduct uses its own copies of the types it depends on. Its state and status-reason enums and its related TransactionCurrency, UoM and Team entities all resolve inside DG.XrmContext. Other code already defines these types elsewhere and works with those versions.

This class should use those shared types instead: the base entity's generic arguments, the statecode and statuscode properties, and the N:1 navigation properties. Values read from this entity could then be passed straight to code that expects the shared types, with no duplicate types and no conversions. The Dataverse attribute and relationship names must stay as they are.

Today msdyn_quoteinvoicingproduct derives from DG.XrmContext.ExtendedEntity and passes it DG.XrmContext.msdyn_quoteinvoicingproductState and DG.XrmContext.msdyn_quoteinvoicingproduct_statuscode. The statecode and statuscode properties return nullable versions of those same DG.XrmContext enums. The three navigation properties return DG.XrmContext.TransactionCurrency, DG.XrmContext.UoM and DG.XrmContext.Team. So every caller gets the context-local types, even where the project already has equivalents it uses. For the enums, the equivalents sit in the global namespace. For the related entities they are DRASALOR.Context.TransactionCurrency, DRASALOR.Plugins.UoM and DG.Tsis.XrmContext.Team. I am retargeting each of these references to the shared type and adding a using for DG.Some.Namespace, which the other regenerated files also pull in.

I am writing each reference fully qualified rather than relying on usings. The file already qualifies names this way, and it avoids ambiguity where several namespaces define a type with the same short name. The enums need the global:: prefix. The code sits inside namespace DG.XrmContext, so a bare msdyn_quoteinvoicingproductState would bind to the DG.XrmContext copy first if that copy still exists. Adding alias usings or conversion helpers would also work, but it would leave two parallel type families in play, which is the problem I am trying to remove.

Getters and setters need care. In the ts_enforcementaction class the declared property type changes, yet its getter still calls GetOptionSetValue with the old enum. This class's getter and setter bodies probably do something similar, so I need to check that they compile against the new property types and return the new ones. The navigation getters probably go through a generic related-entity helper, and that type argument needs the same check. The AttributeLogicalName, RelationshipSchemaName and DisplayName attributes stay unchanged, so the mapping to Dataverse does not move. The same kind of retargeting is happening across related files as well: msdyn_workorderservice, ts_enforcementaction and the context's IQueryable sets. Those need to stay consistent with this one, and the remaining references in this file beyond the hunks I touch still need a look.

A test should first confirm the project compiles. It should then use reflection to pin down that statecode and statuscode are nullable global enums, and that the base type's generic arguments match them. It should check that TransactionCurrency_msdyn_quoteinvoicingproduct, msdyn_uom_msdyn_quoteinvoicingproduct_Unit and team_msdyn_quoteinvoicingproduct return the shared types. Finally, it should set statecode and statuscode on an entity and read them back, to check the option-set round trip still yields the same numeric values.